Server-component schedules are kept in the company as one JSON blob per row, keyed by configuration id. That makes them hard to query or report on, and hard to share with other tooling that reads schedules field by field. Schedules should be stored as proper columns, one field each. The MailChimp and Universal Functions tests that check saved schedules must keep working against the new storage.

Today RecurringScheduleController writes each schedule into @BOY_SCHEDULES. Code holds the configuration id and U_BOY_DATA holds the serialised JSON. The MailChimp configuration test reads U_BOY_DATA by Code and searches the text for the error email and "T03:00:00". After the schedule is switched off, it counts rows by Code. I am moving storage to @BOY_SBO_SCHEDULE, where each field has its own column and the configuration id sits in U_BOY_CONF_ID. Dates are written as yyyy-MM-ddTHH:mm:ss and flags as Y/N. So the private table and its BOY_DATA field go away from the table and field setup, along with the Json dependency in the controller.

The test has to follow. Looking things up by Code would be fragile, because the controller now finds rows through U_BOY_CONF_ID. I want one string to assert on as before, so I join U_BOY_E_EMAIL and U_BOY_START with CONCAT_WS. The email and the 03:00 start time should both still show up, but this relies on the start column coming back in the T-formatted text, which I still need to confirm. The removal check becomes a count on U_BOY_CONF_ID equal to zero. The Universal Functions test needs the same switch: an equality lookup on the id instead of a LIKE over JSON.